Status-panel messages are inconsistent across forms. Saving or deleting a region record shows a "success" style, while other forms use Normal, Done, Information, Working or Security for the same kind of notice. Confirmations like "stored" and "deleted" should look the same in every form.

In this form, a successful region store calls ShowMessage with PanelMessageType.Success and Strings.STOREOK. Deleting a row with confirmation calls it with Success and Strings.DELDATA. Across the application, routine confirmations are spread over several enum members: Success, Done, Normal, Information, Working and Security. Failures are similarly spread over Fail, Error and UnexpectedError. The aim is a small set of message types. Plain notices, including wait, stored, deleted and not-found, all go to PanelMessageType.Info, and failures go to Error or SystemError. So I change both Success calls here to Info and leave the message strings as they are.

Both calls go through base.ShowMessage, and only the type argument changes. The error branch after StoreData in this form probably still needs a look to see that it uses one of the kept error types. Other forms need the same change. Whether the old enum members are then removed from the panel code, or their display mapping changes, still needs checking. A test should confirm that a successful store and a confirmed delete each show Info with the same text as before.